The DRDA layer still refers to the session owner as DB2Link, with its callback delegate as DB2Link.ChangeHandler. Related code in the same layer has been moved to descriptive names, for example the security-mechanism enum and the reason codes. This file should follow suit and use the session type's clearer name and its renamed event delegate, so the layer reads consistently and builds against the renamed type. Behaviour should not change.

This class keeps a DrdaSession, an Owner field typed as DB2Link, and a lazily created DB2Link.ChangeHandler wrapping Dispatch. The getter creates it once so the same instance is always returned, probably so the handler can be added to and later removed from the owner's event. Dispatch forwards to the virtual DispatchAction(DB2Link, ReplyPhase), which switches on the reply phase. The session type is now ConnectionSession and its nested delegate is SessionEventHandler. The constructors of DrdaCommandHandler, DrdaRequest, DrdaBatchCommand and InterruptCheckedRequest already take ConnectionSession. So this file has to move too, or it won't compile. I'm only retyping things: the Owner field, the cached handler field, the property type, the delegate construction, and the parameters of Dispatch and DispatchAction.

I keep the cached-handler pattern and the method names as they are. Only the types change, so the signatures line up with the delegate. Any subclass that overrides DispatchAction still needs a look, because its override must switch its first parameter to ConnectionSession. The same goes for any callers that still name DB2Link. A compile of the whole project is the main check. A useful test confirms that a reply phase raised by the owner still reaches DispatchAction with the same ReplyPhase value. It should also confirm that the handler instance returned stays identical across reads, so unsubscribing keeps working.